The service's command methods use one set of names while the service contract and its callers probably use another, "Send…"-style set. Some of those commands, such as the MM2000 demag, force-zero, regulation and magnetization updates, also have older second implementations in another part of the class that build different packets through a different send call. The result is a class that either fails to build or has two competing versions of the same command. Every device command should exist once, under the contract's name and signature, and always send the packet its current body builds.

Right now this part of TorterenService exposes SendLiftAngle, StartDemag, ActivateZeroRegulation, UpdateMagDuration, UpdateMagField, SendOperation, SendSequence, ValidateSequenceStep, StartRegulation and RestartMeasurement. Each one builds a packet and sends it with _channel.SendAsync. ValidateSequenceStep also calls MM2000Module?.ValidateCurrentOperation() before it sends. Another part of the same class still has SendMM2000Demag, SendMM2000ForceZero, SendMM2000StartRegulation and the two magnetization updates. Those build different packet types, such as PacketMM2000SequenceDegauss and MM2000PacketResetMagnetization, and call _channel.SendPacket. The names on that side match what I expect IH2iService to declare. The names on this side don't.

I'll rename the methods here to the contract names and delete the stale versions in the other part, so that only the SendAsync-based versions remain. The other direction would be to point the interface at the current names. I'm not doing that because the rest of the class is moving to the "Send…" style as well: SendMoveToCommand, SendParameterSet, SendScript, SendVoltage, SendSelectedAudioOutput. I also want callers to keep one vocabulary. Method bodies here stay as they are. Only the names change, plus one signature.

That signature change is the risky part. SendOperation(serialNumber, serializedOperation) becomes SendMM2000Operation(serializedOperation, serialNumber), presumably to match the contract's order. Both parameters are strings, so a caller that passes them by position still compiles but swaps them without any warning. I need to find every call site and check its argument order, and named arguments are worth using where a call is ambiguous. The other renames are mechanical, but every caller still needs updating: view models, message handlers, and anything that used StopMany, StartMany or GetAudioOutputDeviceFromSettings. RestartMeasurement becomes SendMeasurementRestart and should keep its kill-script-then-stop order. Using directives that only the deleted code needed should go too.

Tests should pin three things. First, TorterenService satisfies IH2iService with no duplicate members. Second, each renamed method sends its expected packet type, for example SendMM2000ForceZero sending MM2000PacketActivateZeroRegulation and SendMM2000Demag sending MM2000PacketStartDemag. Third, SendMM2000Operation puts the serial number and the serialized operation into the right packet fields.